Tuning values read from the game parameters are wrapped in explicit casts, such as the speed-bonus transition power, level max speed and distance display factor in the block manager. These look like leftovers from when the fields had other types. They clutter the movement and scoring code and can hide a real type mismatch. Gameplay values should be read as they are declared, with behaviour exactly as it is now.

The block manager casts `_SpeedBonusTransitionPower`, `_LevelMaxSpeed` and `_DistanceDisplayFactor` to float before using them. They feed the displacement calculation, the speed cap in `Mathf.Min` and the per-frame `_fDeltaDistance`. The parameter fields are probably already float, or at least types that convert implicitly to float. If so, the casts do nothing at runtime and only suggest a conversion that isn't happening. Worse, if someone later changed a field to double, the cast would quietly narrow it instead of the compiler flagging it. I'd rather drop the casts and let the compiler enforce the declared types. That is better than keeping them "just in case" or adding helper accessors.

The same cleanup belongs everywhere these parameters are read. That means the HUD score tally, the warning-sign count, the wave interval, the bonus durations and effects, and the playable zone. The HUD drops the `(int)` casts on these parameters, which only compiles if `_PointPerEgg`, `_PointPerMeter`, `_PointPerEnemyKilled` and `_WarningSignCount` are int or convert implicitly to int. I still need to confirm each field's declared type before relying on that. One edge case: `Mathf.Min` must still resolve to the float overload. The checks are that everything compiles, and that block speed, the cap behaviour and the distance accumulation give the same numbers as before.